Hitting the goalpost with the ball is never recorded today, so the reward logic that is meant to pay a team for a post hit at the end of an attempt never fires. The team whose agent last touched the ball should get credit for the post hit.

The ball's collision handler already keeps LastAgentToInteract up to date when an agent touches the ball. After that it only plays impact sounds in recording sessions. A collision with an object tagged "goalpost" is not handled, so the room's albertAlreadyHitGoalPost and kaiAlreadyHitGoalPost flags stay unset. The reward code, probably SoccerRewards, reads these flags when the attempt ends. Because they are never set, post-hit rewards are never paid.

In the same handler, after the last toucher is updated, I check for the goalpost tag. I find the room with GetComponentInParent<SoccerRoom>() rather than keeping a cached field. Then I set the flag for the last toucher's AgentName. A hit with no last toucher does nothing, and so does a name other than Albert or Kai. Setting a flag that is already true is harmless. Whether the room clears these flags on reset still needs a look. A test should kick the ball into a goalpost and check that only the last toucher's team flag is set.